The hourly bonus setup in HourlyBonus is hard to read. The per-room ticket multiplier has an unclear name that does not say what it means, and the countdown seconds calculation has a redundant cast. Clean both up without changing how bonuses or the timer behave.

In SetupBonus, the value 2 is stored in a local named hourlyBonusA. It sits next to the real hourlyBonus field, yet it has nothing to do with the hourly amount. It is the number of tickets each completed room adds, and collBonus multiplies it by the result of CompletedRooms(). The comment already says each room adds 2 tickets, so I'll rename the local to bonusPerRoom to match. Since it is a local used only on the next lines, nothing outside the method is affected. The total still comes out as 5 plus twice the room count.

In the countdown branch, secRemaining is computed as an int modulo 60 and then cast to float. The float cast adds nothing, because the assignment converts implicitly. Dropping it keeps the value the same: whole seconds truncated from countDownDuration. The surrounding formatting, including the minRemaining < 10 padding, stays as it is. A quick check should confirm that the bonus text for a few room counts and the timer display are unchanged.